The business-analysis report crashes with a null reference when a material's auxiliary property id (FAUXPROPID) has no detail row in T_BD_FLEXSITEMDETAILV. The report should still run in that case: such ids get no cached auxiliary-property text, and the remaining materials are processed normally.

Inside the loop over material auxiliary rows, I take auxpropId from FAUXPROPID and look up the matching detail in dyAllMtrlAuxDtl with Where(...).FirstOrDefault(). When no row has that FID, dyResult is null. The next step walks dyResult.DynamicObjectType.Properties to build lstTmpFlex, so it throws. The existing comment already admits this gap. The likely cause is orphaned or incomplete flex data, where an id is referenced but has no matching detail record.

The smallest fix that keeps the loop's behaviour is to continue as soon as dyResult is null. That id then gets no cache entry, and any later lookup for it probably falls back to whatever the missing-key path already does, which still needs checking. I prefer skipping over building an empty entry, because an empty string could look like real data. I also update the comment to describe the new behaviour. A test should feed a FAUXPROPID with no detail row next to one that has a row, and check that there is no exception and only the second gets a cache entry.